In the custom ComboBox template built in code, the element that shows the selected item is a TextBlock bound to SelectionBoxItem, yet its variable is named contentPresenter. That name suggests a ContentPresenter and misleads anyone reading or changing the template. Rename it to say what it really is, with no change in behaviour.

The template factory code makes a FrameworkElementFactory for TextBlock. It centres it vertically, template-binds Foreground to the control's Foreground, and binds Text to SelectionBoxItem on the TemplatedParent. Then it appends it to the border, and the border goes into the grid. The local variable is still called contentPresenter, which wrongly implies a ContentPresenter with ContentTemplate support. Someone could easily try to set ContentPresenter properties on it, or assume that non-string items render through their templates. They do not; the Text binding shows only a string form of the item.

I'll rename the variable to selectionTextBlock at each place it is used in this method, including the AppendChild call. I'm keeping the TextBlock rather than switching to a real ContentPresenter, because that would change how selected items render, and this task is only about clarity. Since the name is local, nothing outside the method depends on it. Only this file is changing, and since the name is local, no other file can mention this element under its old name. A quick visual check should do, confirming the closed ComboBox still shows the selected text with the expected foreground.